Appointment registration through the bank/mobile channel can fail after the registration itself has gone through. When a charge is flagged as present or zero-charge but the charge list is empty, the code reads the first element and throws. A failure while marking the mobile payment complete, or while linking it to the invoice, on the self-paid zero-charge path also aborts the whole call. Registration should finish in these cases, with bookkeeping failures logged instead of propagated.

In ExecAppointmentRegister, once the register charge is saved, the block guarded by `chargeExist2 || chargeZero == "1"` reads `chargelist1[0].InvoiceId` to get `invoiceId2`. When `chargeZero` is "1", that condition holds even if `chargelist1` has no items, so the index access throws and the register call fails after the charge has already been written. I add `chargelist1.Count > 0` to the condition so the block is skipped when there is nothing to read. The existing flag logic stays as it is. An empty list then simply leaves `invoiceId2` unset. I still need to check how `invoiceId2` is used later when it keeps its default value.

Further on, for `isOwnExp && chargeZero == "1"`, the code sets the mobile payment record to Complete, stamps `TradeTime`, updates it, and inserts the link between the net payment and `psri.RegisterInfo.InvoiceId`. Any exception there, from the update, the insert, or an unexpected invoice id, currently escapes and kills the request, even though the registration itself is done. This is secondary bookkeeping, so I wrap it in a try/catch and log through `ErrorLog.AddErrorLog("ExecAppointmentRegister", e2, "RegisterWebService")`, the same logger call shape used elsewhere. I considered checking each step separately instead, but the problem is failures in general, not one known bad input, and logging keeps them visible. One side effect: if the update succeeds and the insert fails, the record ends up Complete with no invoice link. That deserves a look later.

Tests should cover three cases. First, `chargeZero == "1"` with an empty `chargelist1` completes without an index error. Second, a non-empty list still sets `invoiceId2` from its first item. Third, a forced failure inside the mobile payment update writes an error log and the registration still returns normally.